In the annotation code, the private helper that builds the default appearance string (for example "/F1 12 Tf 0 0 0 rg ") is called `EditFile`. The name says nothing about what it does and suggests file editing, which misleads anyone reading the DA-setting and appearance-stream code. It should get a name that states its purpose. Behaviour must not change.

The helper takes a PdfFont and a PdfColor and returns the DA operator string. Its doc comment says it produces something like "/F1 12 Tf 0 0 0 rg " using a 0.###### format, so trailing zeros drop and the decimal separator is a dot whatever the culture. It has three callers. SetDefaultAppearance stores the result in AnnotationDictionary[PdfNames.DA]. A second path registers the font in the default resource dictionary and also writes DA. The appearance-stream code writes the string, built from the normalized font, into the content stream. None of this touches files, so `EditFile` is simply a wrong name. I'm calling it `BuildDefaultAppearance`, which matches the /DA key it feeds and sits well next to SetDefaultAppearance.

This is a pure rename. The signature and body stay as they are, and I'll update all three call sites in the same edit. The method is private, so callers outside this class probably don't exist, but a quick search of the project for `EditFile` is cheap and rules out reflection or other partial-class references. No new tests are needed. The existing tests that check the DA string and the appearance stream content, including culture-independent number formatting, should still pass unchanged.